The UI tests in JobTests are tied to an outside document. The class summary points readers to ../shared/JOBS.md, and every test name starts with a number such as Job01_ or Job15_ that only means something next to that list. If the document is renumbered, moved or dropped, the names and the comment become wrong or meaningless. I want each test to be named only by what it checks, and the class description to stand on its own, so the suite stays readable and correct without the external list.

JobTests is a set of xUnit [Fact] methods. Each one drives the main window the way a user would, through helpers such as WithForm, StartArgs, WriteIni, MakeDatabase and CopyExample. Each method name has two parts: a JobNN_ prefix running from Job01 to Job15, followed by a description, for example Job07_CreateMakesTheDatabaseWithTheTemplateAndWritesPvisionIni. The class summary says there is one test per job of ../shared/JOBS.md, "numbered as there". So the numbers are only an index into that file.

That index is the problem. The description after the underscore already says what each test checks. The number adds nothing a reader can use without opening a file at a relative path outside the project. It also goes stale easily. If a job is added, removed or reordered in that list, every later number is wrong until someone renames the tests, and nothing in the build catches the mismatch. The relative path in the comment has the same weakness if the shared folder moves.

I could keep the numbers and promise to keep them in sync. That keeps the coupling and the maintenance cost. I could also move the link into an xUnit trait, so the numbers would no longer sit in the names. That still keeps the dependency and invents metadata nobody asked for. The simpler fix is to drop the prefix, keep the descriptive part exactly as it is, and reword the summary to say there is one test for each of the program's jobs, run through the main window. That states the purpose without pointing anywhere else.

Only names and the comment change. The bodies, setup and assertions stay as they are: the MakeDatabase calls, the File.Delete of NEWDB.db and the BDB files, the registry key constant in ChoosingAnOracleHomeShowsItsDetails, and the inline ExitCode helper in the help test. I need to check that the stripped names stay unique within the class. They do, because the descriptions were already distinct, for example BatchCreateMakesEachSidWithItsOwnDump and CreateTabChecksFollowTheInputs. Order no longer follows the numbering in test-runner output, but xUnit does not run facts in name order in any way these tests rely on, since each one sets up its own data.

Other things may depend on the old names. A CI filter, a script or a doc could select tests by a "Job" prefix or by a full name like Job03_…. Those still need a look, and any such filter would need updating. I'm not aware of one inside this file. The shared JOBS.md itself can stay or go independently. The tests simply no longer claim to mirror it.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that all fifteen facts are still discovered under their new names with the same results as before. That shows the rename dropped nothing and did not accidentally merge two tests through a name clash.